The NPC interaction code still uses the old greet packet id and the old in-game state value. It should use the project's shared packet definitions and game-state enum, so that it builds with the rest of the code and sends and checks the same values as everything else.

Right now, when the player has not yet greeted an NPC, `NPCProcessor` builds a `NetPacket_String` using `EMessageProtocol.PTO_DoGreet`. It puts `NPCName` in the packet and sends it. When `canShowUI` is set, it opens the social UI through `playerAppendage.OpenSocityUI`, but only if `StateManager.State` equals `EGameState.InGame`. Other files compare the state against several other names, such as `E_World`, `GS_Play`, `SceneMove` and `GS_NORMOL`, and they are moving to one enum. Leaving this file on its own names would probably stop it compiling, or make it check a different state from the rest.

I will switch the packet id to `NetPacketDef.GreetDoRequest` and the state to the fully qualified `GarviTor.Manager.GameState.None`, matching the sibling files. Casting the id to ushort and filling the packet stay as they are. I am unsure that `None` really means the in-world state. It needs a check, because the UI gate depends on it. A test should confirm two things: the greet packet goes out with the new id and carries the NPC name, and the UI opens only in the intended state.